The receptionist appointment grid, grdRecpApp, finds each row's appointment ID by reading whatever cell sits at position 0. This ties delete, sign-out, detail lookup, drag selection, sorting with preserved selection and reselecting appointments without a host to the current column order. If the grid's columns are ever reordered or a column is added in front, these actions would quietly use the wrong value, with the wrong ID or a failed conversion. Every place that reads the appointment ID from a grid row should get it from one agreed column definition, so that the column layout can change without breaking these actions.

Right now every handler that needs an appointment ID from grdRecpApp hard-codes Cells[0]. That covers the delete loop over SelectedRows, the two loops that fetch details via GetAppointmentDetail, the SignOut loop, and the search that matches m_AppIDWithoutHost against each row before selecting it and calling GridIndexChanged. The same pattern shows up elsewhere too: the mouse-drag path that sets grdRecpApp.Tag, the code that saves m_CurrentAppointmentID and m_SelectedAppointmentID before a sort, and the loop that restores the selection afterwards. All of them assume the ID column is first. Nothing enforces that, and a bare 0 gives no hint what it means.

I want a single named constant, CUtility.APPOINTMENTID_COLUMN, used at every one of these call sites. CUtility already supplies shared helpers such as GetResourceString, so it is a natural home. I could look the column up by name on each access, since DataGridView accepts a string key. But that depends on a column name I'd have to confirm, and it adds a string lookup inside loops that run over every row. A constant keeps the indexing cheap and puts the assumption in one place. I'll set it to 0 for now, so behaviour doesn't change. The goal is to remove the scattered literal, not to move the column.

The save and restore steps around sorting have to stay in step. If the saving side reads one column and the restoring side compares against another, the selection would silently fail to come back. So every Cells[0] that means "appointment ID" in this file and the related one gets the same treatment. Before finishing I still need to search the project for any other Cells[0] reads on grdRecpApp. I also need to check that no Cells[0] in these files refers to something other than the ID.

For testing, the check is that behaviour is unchanged with the constant at 0. Delete, sign-out, drag selection, sorting with several rows selected, and the host-less reselection should all act on the same appointments as before. A stronger test would place the ID column somewhere else, set the constant to match, and confirm the right appointment IDs still reach DeleteAppointment and SignOut.